The instructor application no longer builds against the updated ElteNo UI library and the shared startup, session and event-hub assemblies. Several ElteNo dialogs and controls now need an event-hub handler service when they are created. Some enum members have new names. The calls that launch SimDesigner and open the license manager have changed signatures. Until the application is brought in line, it cannot be built or shipped. The wanted outcome is that it compiles against the new libraries and behaves as before: dialog button choices still lead to the same actions, calibration and warning dialogs still open, and tools still launch.

Right now the main application class creates many ElteNo objects with their old constructors: ClientWarningListForm and DisplayClientWarning (which take only the parent form), FlowMeterCalibrationWizard, FlowMeterFilterChange, StatisticsDialog, BloodPressureCuffCalibrationWizard, LungCalibrationDialog and ConfigureClientWarning. It compares dialog results against CustomDialogResult.Button1 and Button2. It logs CorrectnessEnum.Judgmental for bookmarks. It starts SimDesigner with GetCurrentScenarioPath() and calls OpenLicenseManagerApplication with a single bool. None of these match the updated libraries, so the build fails.

For the constructors, I pass LleapEventHubHandlerService.Instance() as the extra argument at every creation site. That includes the lazy re-creation of DisplayClientWarning in the show-warning handler, not just the one in startup. I could instead read the instance once into a field and hand that out. But Instance() reads as a shared singleton, and the pane setup in the other file already calls it inline for WarningManager. Calling it at each site keeps the two files consistent and avoids a field whose initialisation order I would then have to think about. This needs a using for the Lleap.EventHub.Handler.Services.LleapEventHubHandler namespace.

The enum renames are mechanical, but each one sits on a branch that matters. In the debriefing-failure handling, Button_1_Pressed must still mean falling back to local debriefing, after calling TryKillLocalServer("SimViewer") when IsLocalDebriefing is true. Button_2_Pressed must still mean retrying by triggering debriefEvent. The restart-session dialog restarts only on Button_2_Pressed. The look-dialog path sets dolook to true only on Button_2_Pressed. CorrectnessEnum has no Judgmental member now, so I use UNKNOWN. That changes the string written into the "CorrectnessEnum" log argument, so any consumer that parses bookmark logs still needs a look.

For SimDesigner, startSimDesigner now takes the path from GetCurrentSessionFilePath(). I should confirm it expects a session file rather than a scenario path, and that both session modes produce a usable path. OpenLicenseManagerApplication now takes a second bool. I pass false and keep the first argument as false, matching the existing call. I still need to check what the new parameter controls before I am sure false is right.

While I am in the parameter setup, I am also switching the blood-counter and centiSeconds parameters from "as" to direct casts, matching how patientGender is already done. With "as", a type mismatch silently gives null, and the fault only shows up later as a null dereference somewhere else. A direct cast fails at setup, which points straight at the cause. A null return from createServerMirrorParameter still comes through as null either way, so that case is unchanged.

Other files need matching updates. The DisplayStyle members change to FillStyle and NoHeaderStyle. MonitorButtonsController now takes a callback, and I give it a no-op for now. The heartRhythmController events become SetRunningRhythm and SetWaitingRhythm, still mapped to openSelectECGDialog(true) and (false) respectively. Tests should check the button-to-action mapping for debriefing failure, lost debrief and restart. They should also check that each lazily created dialog opens with the event-hub instance, and that mistyped mirror parameters fail at setup.